The function plotter mishandles two cases. With the X axis inverted, the curve is not drawn mirrored as expected. Setting the standard curve to null puts a null entry into the curve list instead of just removing the old curve. Inverting the X axis should mirror the plot, and clearing the standard curve should leave an empty curve list with the axes still drawn. Both cases need regression tests.

In the curve drawing code, the lower bound v and upper bound mv come from ReComp, and x.Inverted swaps which screen edge feeds each one. Inversion already flips the sign of the argument passed to Compute, so swapping the edges as well inverts the range. The loop that should run upward from v to mv then probably samples nothing, or the wrong span. I will always take v from Size.Width and mv from 0 and let the sign flip alone do the mirroring. The StandartCurve setter removes the old curve and then calls Curves.Add with the new value even when it is null. Drawing then probably trips over that null entry. The setter should only add a value that is not null.

The plotter tests will pin both cases down with the existing Host, Draw and Near helpers. For inversion I will plot Math.Sign(x) at zoom 40 on both axes. The red step should then sit at y = 1 to the left of the centre (60 px left, 40 px up) and at y = -1 to the right (60 px right, 40 px down). For clearing, I will set a constant curve and then null. I will assert that Curves is empty, that the black axis shows near the top centre, and that no red remains near the left edge.